The sprite sheet locals in the enemy constructors have misleading or meaningless names. In the wolf, the placeholder sheet registered under "temp" is stored in a variable called `idle`. The sheet registered under "run", which holds both the run and idle animations, is stored in a variable called `walk`. Other actors use `ss`, `ss2` and `sheet1`. Anyone reading or extending these actors has to cross-check the dictionary keys to learn what each sheet is. Each local should be named for the sheet it holds. Behaviour must stay exactly the same.

In the wolf's setup, the first sheet is built from "Actors/Wolf" with a single "temp" animation and is added to `m_SpriteSheets` under "temp". Its local variable, though, is `idle`. The real idle animation sits in a different place, on the wolf run sheet, and a comment there says idle and run share the "run" key used in OnEnterState. That run sheet is held in a local called `walk`, yet the wolf has no walk animation at all. So the two names point the reader in the wrong direction, and the `idle` one is the worse of the two, because it suggests the placeholder is the idle art.

I'll rename `idle` to `tempSheet` and `walk` to `run`, so each variable matches the key it is registered under. `attack` and `death` already match their keys, so a bare `run` is consistent with them in this file. The other actors have no such convention yet, so I'll give them a `Sheet` suffix (`runSheet`, `attackSheet`, `death1Sheet`, `walkSheet`, `attack1Sheet`, and so on). The barbarian's placeholder gets the same `tempSheet` name. I'm leaving the dictionary keys, paths, frame sizes, origins and animation data untouched, because OnEnterState looks sheets up by key. The existing comments still read correctly after the rename.

This is a rename only, so nothing new needs testing. I need to be sure every use of each renamed local is updated within its constructor, with no stale reference and no clash with another local. The project compiling proves that. It is also worth checking by eye that the wolf and the other actors still idle, run, attack and die with the same origins as before.